The comparison, equality and conversion helpers in the TimelineAggregation class for ActivityProgressStatsAccumulator and ActivityProgressStats carry opaque three-letter names such as cbm, cbo, cbc, cbf, cbj, cbk and cbr. Call sites like the accumulator's CompareTo overloads show nothing about what is being compared or produced, so anyone reading or debugging ordering and equality of progress stats has to jump into each helper to find out. These helpers should have names that say what they do. Behaviour and signatures must stay exactly the same, and every caller has to be updated to match.

Today the class holds a small group of internal static helpers. cbm compares two accumulators field by field through compareFrom(accumulatorFields(...), ..., 0). cbo returns 1 when the cast object obj2 is null and otherwise defers to cbm. cbc compares ActivityProgressStats from field index 1 onward. cbf accepts an IComparer, ignores it and calls cbc. cbj and cbk test equality with equalFrom, from index 0 and index 1 respectively. cbr converts an accumulator into ActivityProgressStats by dividing the minute totals by 1440.0. The doc comments already explain what these do, but the names explain nothing, and that cost lands at every call site.

I'll name each helper after what it actually does. cbm becomes compareAccumulatorFields and cbo becomes compareAccumulatorToObject. cbc and cbf start at index 1, so I'm calling them compareRemainingStatsFields and compareRemainingStatsFieldsWith. The "Remaining" part matters because the class comment says these run past the fields the members already compare themselves. The "With" suffix marks the overload that takes a comparer, which follows the same convention I'm using elsewhere, for example compareRemainingCachedGoWith and compareStructureChangeBatchesWith. cbj becomes statsFieldsEqual and cbk becomes remainingStatsFieldsEqual, again to show the index-0 versus index-1 difference. cbr becomes toProgressStats. I'm keeping every signature unchanged, including the unused Unit parameter and the IComparer that compareRemainingStatsFieldsWith ignores. Changing their shape would spread well beyond a rename, and the point here is readability, not behaviour.

All callers need updating in the same change. The accumulator's CompareTo(ActivityProgressStatsAccumulator) and CompareTo(object, IComparer) call cbm and cbo, so those switch over. The other helpers are probably called from ActivityProgressStats' own CompareTo and Equals overloads and from the aggregation code that builds stats from accumulators, and each of those needs a look. Because the methods are internal, any reference I miss shows up as a build error, not a silent change in behaviour. Reflection-based lookups by name would not be caught that way, though they seem unlikely here.

No logic changes, so a test should pin down behaviour rather than names. The things worth checking are: comparing an accumulator to null gives 1; equal accumulators compare as 0; stats that differ only in the first field are still equal under the index-1 equality and comparison; and converting 1440 minutes of critical delay gives 1.0 days of critical delay and a total delay of 1.0.